In the diagnostics form, several buttons in the shared header do nothing when clicked: next, open, back, cancel and search client. The analysis forms have the same buttons, and there they work. The diagnostics form should respond to them the same way, so users get consistent navigation across forms.

Right now `btnSiguiente_Click` handles only `btnSiguiente.Click`. It shows `btnAnterior`, increments `posicion` and loads the next diagnosis. `btnAyuda_Click` handles only `btnAyuda.Click`. The header buttons with the unclear names (`c44e6800…`, `cdb12eea…` and the others) have no handler in this form, so clicking them does nothing. In the facial analysis forms, the next button is wired by adding its name to the existing `Handles` clause. I'll do the same here: next and open share the existing handlers instead of getting copies. That keeps each pair of buttons behaving the same. For Handles to compile, these controls must be declared WithEvents in the form, and I should check that.

Back, cancel and search client have no equivalent here, so they get their own handlers. Back must exit when `posicion` is 0, because there is no earlier record. Cancel clears `enModificacion`, hides `frOKCancel` and reloads the form. I'm not changing the body of `btnAyuda_Click`. Its `Process.Start("")` probably needs a separate look. A test should click next, then the new back button, and check that the first diagnosis appears again.